After a save is loaded, a quest's logic effects are lost. Extra boats, the expedition time modifier and the disabled happiness modifier are gone. Boats already out on expeditions can't reclaim their slots either. Loading should restore everything the passed logic nodes set up, so saved expeditions resume and finish normally.

QuestsSceneManager saves only each quest's step and the registers of current nodes. On load it sets the step and assumes the logic nodes before it "were executed before the save and are not run again". Their effects, such as adding boats, setting the time modifier and turning off happiness, are not saved anywhere, so a loaded scene comes back without them. Running every LogicNode among quest.Nodes.Take(step) again with _player seems the straightforward fix, because those nodes already know how to apply themselves. Saving each effect in its own place would spread quest knowledge across systems.

Order matters here. The raids restore saved expeditions onto boats, so the quest boats have to exist first. In the example scene setup, the QuestsSceneManager therefore has to be created before the raids installer. Load order probably follows construction order, but I still need to check that. The test sends two warriors out, saves and loads, and checks both boats still hold their expeditions. It also checks the modifier is still 0.8 and happiness stays disabled. After a day passes, no warrior should still be on an expedition.